Leak-tracking reports and resource IDs for our COM wrappers name the wrapped COM interface (such as VBE) instead of the wrapper itself (such as SafeVbe). Acquire and release events should be recorded under each wrapper's own type name, so leaks point to the responsible wrapper.

Today SafeComWrapper builds ResourceId from typeof(T).Name and passes that same name to TrackAcquire in the constructor and TrackRelease on dispose. T is the wrapped COM type, so a SafeVbe is tracked as its underlying VBE type rather than as SafeVbe. Different wrappers around the same interface also become indistinguishable in the tracker. I'll use GetType().Name in all three places. In C#, GetType() called from a base constructor already returns the runtime derived type, so every subclass gets its own name with no extra code.

Another option is a name parameter on the constructor, but every wrapper would have to pass it, and a wrong string could go unnoticed. One edge case: a generic subclass would report a name like Foo`1. Acquire and release must use the identical name, so I change both. A test should create a SafeVbe and its projects wrapper with a recording tracker. It should check the ResourceId prefixes and that the events come in order: both acquires, then the releases in reverse, each under the wrapper name.